Callers of the message-box dialog pass the button colour and the button label under many different parameter names, such as buttonAcceptColor, colorButton, buttonsColor, customColor, continueColor and buttonAcceptLabel. The dialog API should have one consistent set of names so call sites read alike and stop drifting.

In this action-panel view model, three confirmation dialogs pass buttonAcceptColor: ButtonColor.Red. The boost-purchase dialog also passes its label as buttonAcceptLabel. Other callers of AppViewModel.Dialogs.OpenMessageBox and similar dialog methods use their own spellings: colorButton, buttonsColor, btnOkColor, dialogButtonColor, customColor, continueColor and optionalBtnLabel. The dialog method signatures are being unified, so these named arguments have to match the new names. Otherwise the code will not compile. I use buttonColor for the colour and firstButtonText for the label. The close callback becomes callback. I keep named arguments rather than switching to positional ones, because the calls skip optional parameters, and names also protect against mistakes if parameters are reordered.

The values themselves do not change. Red stays red, and the localized keys and callbacks stay as they are. The mail-form callers also drop isClientDialog, so I need to check whether that parameter still exists or had any effect. Every other call site across the project has to be updated too, and the build will catch any I miss. A test should confirm that the boost dialog still shows the localized "forms-boost-buyBoosts" label on a red button.